The core library no longer builds. The customer interface `IKunde` is declared in full in two separate places in the `LORVAREL.Core.Materials.Customer` namespace, and the two declarations clash. Several files also import things that are not namespaces, or import names that collide or are never used. I want one coherent definition of the customer contract, with every member declared exactly once. It must keep everything callers rely on today, including the settable invoice list (`Rechnungen`). I also want the surrounding import errors cleaned up so the project compiles and its tests can run again.

This file declares `IKunde` as a plain interface. Its base list is `IKundeEinfachAdresseB`, `IKundeEinfachAdresseA`, `IKundeEinfach`, `IPerson`, `IKundeEinfachAdresseR` and `IEquatable<IKunde>`. It spells out a long set of members: creditor number, the deleted flag, ID, location, contact collections, note fields, reminders, discounts and price adjustments per tariff, salutation strings, customer-since date, orders, invoices, balance, default travel costs, SMS number, and the DRATAVAN office-customer properties. It then declares `KundendatenAktualisieren` and the id-setting method.

A second file declares the same `IKunde` in the same namespace, also as a non-partial interface. It has German doc comments and covers at least `Gelöscht`, `Rechnungen` and `Saldo`. Two non-partial declarations of one type in one namespace cannot compile, and that is the root of the failure.

I could delete one file outright, but each declaration carries something the other lacks. This one has `IPerson`, `IEquatable<IKunde>` and the update and id-setting methods. The other has the documented member list. So I am making both declarations `partial`. The compiler merges the base lists, so repeated bases are harmless. I am removing from this file every member that the other file already declares, and keeping here only the methods that belong to this side.

The risk is dropping a member that exists only here. Before removing each member, I need to confirm that the other declaration has a counterpart with the same type and accessors. That covers every removed member, including the three `PriceAdjustments_*` properties, `GetPriceAdjustments(Tariff)`, `RepresentingOfficeNumber`, `IsOwnOffice` and the rest.

One difference I already know about is `Rechnungen`. This file declares it `{ get; set; }`, and the other declares it `{ get; }`. Keeping only the getter would break any code that assigns invoices, so the other declaration gets the setter. I am also changing the `KundendatenAktualisieren` parameter from `Customer.IKunde` to plain `IKunde`. Inside this namespace the simple name binds to the merged interface, while it is unclear what `Customer` would resolve to here.

Other files have related build errors. `Arbeitsposten`, `Money` and `Assignments.Tree` are imported as if they were namespaces, but they appear to be types. Those imports become `using static`. This file already refers to `ArbeitspostenPreisAdjustments` by the fully qualified name `LORVAREL.Core.Materials.Office.Arbeitsposten.ArbeitspostenPreisAdjustments`, which suggests it is nested inside `Arbeitsposten`, but I still need to confirm that.

The other import fixes are:
- removing unused imports such as `LORVAREL.Core.Service`, `LORVAREL.Core.Translator`, `LORVAREL.Core.Values.Shared` and `LORVAREL.Lib`;
- adding an alias so that `Channel` means the newsfeed one;
- qualifying `ChecklistEntry` as `Materials.Assignments.ChecklistEntry` in the util helpers, so it no longer resolves against a different `Assignments`;
- adding an import of `LORVAREL.Core.Materials` in one file.

Every class that implements `IKunde` still needs checking against the merged contract. Equality through `IEquatable<IKunde>` and the `IPerson` members are still required by the base list.

For verification, the first bar is that the core project and the test project compile. Beyond that, a small reflection test should pin down three things on `IKunde`: `Rechnungen` has a setter; the interface is still assignable to `IPerson` and `IEquatable<IKunde>`; and `KundendatenAktualisieren` takes an `IKunde`. That guards against a later cleanup silently narrowing the contract again.

The holiday tests that come along with this work give a quick sanity run once the build is green. They check Easter Sunday 2024 on 31 March, Whit Monday on 20 May, the Repentance Day on 20 November for Sachsen, no Corpus Christi, and sorted dates.